The joint code that builds plate description strings does not compile right now. The properties for the four brace splice plates and for the upper and lower beam connector support plates call `PlateTools.BuildPlateDescription`, but their thickness argument is spelled in a way the method no longer accepts. This helps block the whole connection-design build.

These properties should compile again and keep returning exactly the same descriptions. The splice plates should still use their length, width and `t`. The beam connectors should still use the support plate's effective length, width and `tp`.

Six properties in this joint class produce a human-readable plate description by calling `PlateTools.BuildPlateDescription` with named arguments. Four of them cover the brace splice plates: `UpperRightBraceSplicePlatesDescription`, `UpperLeftBraceSplicePlatesDescription`, `LowerRightBraceSplicePlatesDescription` and `LowerLeftBraceSplicePlatesDescription`. Each one calls `GetSplicePlates` for its `BracePosition` and passes the plate's `Length`, `Width` and `t`. The other two are `UpperConnectorBeamPlateDescription` and `LowerConnectorBeamPlateDescription`. They go through `GetConnector` to the `SupportPlate` and pass `EffectiveLength`, `Width` and `tp`. As the comment there says, the effective length is used on purpose rather than the nominal length.

Every one of these calls names its arguments `Length:`, `Width:` and `thickness:`. C# matches named arguments to parameter names case-sensitively. The lowercase `thickness:` therefore fails to bind if the method's third parameter is `Thickness`, which is what the capitalised `Length` and `Width` beside it strongly suggest. I still want a quick look at the signature of `BuildPlateDescription` to confirm the exact spelling before I touch anything. If it is, the fix is purely a spelling match at the call sites.

I could rename the parameter in `PlateTools` to lowercase instead. But that shared helper is probably called from other places with the capitalised name, and changing it would move the breakage somewhere else. I could also drop the argument names and pass the values positionally. That would compile, but the names guard against swapping length and width, which are both doubles. So I keep the named style and correct only the third name to `Thickness:` in all six properties.

I also resist tidying up the repeated `GetSplicePlates` and `GetConnector` lookups, each of which runs three times per property. Caching the result in a local would be nicer. But it is a separate change, and this fix should stay mechanical so that behaviour is plainly unchanged.

There are no new edge cases, because the values passed and their order stay the same. The descriptions should come out character for character as before. Whatever happens today when a position has no connector or splice plate is left exactly as it is.

This is not the only thing stopping the build. In the joint's accessors, the `Connector` and `Plates` types are being fully qualified as `global::SteelFrameConnectionElements.Connector...`. A bare `Connector.` reference can probably resolve to the wrong thing inside `ConnectionDesignFramework.Joint`. Several abstract connector base classes are also being declared as empty shells deriving from `TConnectorDXF`, so that the code referencing them compiles until they are filled in later. I should search the rest of the project for any other call to `BuildPlateDescription` that still uses `thickness:`.

For tests, the first bar is simply that the project compiles. Beyond that, I want a check that each brace splice description equals a direct `BuildPlateDescription` call with that position's `Length`, `Width` and `t`. For the upper and lower beam connectors, the test should use a support plate whose `EffectiveLength` differs from its nominal length. That pins down that the description keeps using the effective value along with `Width` and `tp`.